Loading a save made in a different level than the one currently running breaks scoring and events. If I play tutorial1 and load a level1 save, the saved score is not shown and no longer goes down, because the scoring model of the loaded level is never switched on. Tutorial1 also keeps reacting to the loaded level's train events, and this can throw. Loading a save should fully bring back that level's scoring: the right model active, the saved score displayed, penalties applied. The level being replaced should stop responding to events entirely.

Right now the scoring setup lives inline in the level-starting path. When CurrentLevel is set, it switches on CurrentLevel.ScoringModel and does one of three things. For DECREASING_SCORE it enables DecreasingScore and calls InitScore with fixedTime cut to whole seconds. For ECONOMY it enables the Wallet and calls InitWallet. The load path only calls LoadLevelCore with the saved level and its data and never touches scoring. So whatever model the previous level had stays in place, and a decreasing-score save loaded over a tutorial shows and charges nothing. The default branch also calls DecreasingScore.Disable twice and never disables the Wallet, which looks like a slip.

I'll pull the switch into its own method, EnableScoring, and call it from both the start path and the load path. Copying the switch into the load path would be the obvious alternative, but it would duplicate the slip. The method first disables both DecreasingScore and Wallet, because enabling probably registers listeners, and a level loaded a second time would otherwise listen twice. The default branch then turns both off. In the load path this resets the score to InitialScore, so the saved score has to be put back after this call. I still need to check that Load restores it after EnableScoring runs and not before.

The second problem is the old level's listeners. LoadLevelCore replaces CurrentLevel, but the old level's event handlers stay registered. EventManager can only remove a listener by name and delegate, so I'll have it record each registration and add a StopListening(object target) overload. That overload removes every listener whose delegate Target is the given object. LoadLevelCore calls it for CurrentLevel when one exists, which skips the very first load. Lambdas that capture the level rather than being its methods probably won't match on Target, so the level's registrations are worth a look.

The test should run level1 long enough for the score to drop, save it, then switch to tutorial1 and load the save. It should assert that the score text equals the saved score and that the score UI is active. Triggering trainStoppedAtSemaphore must not throw, and a trainDisposed event must lower the score below the saved value.